The level editor breaks when a level's stick data holds a row or column id that is not a valid integer, for example an empty or malformed entry. Both the pass that drops sticks outside the current cell range and the pass that draws horizontal and vertical sticks on blocks throw an exception partway through. The editor should keep working in that case: a bad stick entry should be treated as out of range and dropped or ignored, and every other stick should still show up correctly.

In GameEditor, the stick id lists (stickBlock1RowId, stickBlock1ColId, stickBlock2RowId, stickBlock2ColId) hold strings, and each place that reads them calls int.Parse on the value directly. That happens in the range filter, which compares each stickBlock1RowId entry against cellRange_start and cellRange_end and collects indexes to delete. It also happens in the drawing loop, which matches a row to i and a column to j, then compares the second block's row and column with the first's to choose between stickH and stickV. One non-numeric string makes int.Parse throw, which stops the whole pass and probably leaves the editor view half built.

I want a single tolerant parser with one fallback value, so every call site behaves the same. I'll use int.TryParse and return -1 on failure. In the range filter, -1 is below any start of zero or more, so the bad entry lands in indexesToDelete. That is the cleanup I want, though it depends on cellRange_start never going negative, and that still needs a look. In the drawing loop, -1 never equals a loop counter that starts at zero, so the entry simply isn't drawn. The existing item != -1 check on bagIndex is unrelated and stays as it is. Wrapping each loop in try/catch would skip the remaining sticks, and patching each call site by hand would repeat the same fallback logic many times.

Tests should cover: a malformed row id is marked for deletion by the range filter; a malformed id in either block of a pair throws nothing, and one in the first block draws no stick; valid pairs still light up stickH or stickV as before, including the breakable sprite choice.